The factory and common assemblies have been renamed, but this grade-permission page still imports the old factory namespace, calls the old common class and looks up the old factory DLL file under /bin. It needs to use the new names so it builds and runs.

Right now the page imports xyecomFactory and calls xyecomCommon.Function.IsLicenceExist. Its edition check reads the version info of /bin/xyecomFactory.dll. The assemblies are now draleviaFactory and draleviaCommon, so the old using directive and the call will probably not compile. The hard-coded DLL path would also point at a file that is probably no longer deployed. I only rename these three references. The edition check, the serial comparisons and the err.aspx redirects keep their current logic and keys. A shared helper for this repeated block is tempting, but that would be a separate refactor.

Other pages repeat the same block, and some also call GetRows and GetPages on the common class. Each one needs the same rename, both in the namespace and in the path string. That includes the places that build the path as "/bin/" + "…Factory.dll". A comment that names the DLL should follow as well. A build should show that no old reference is left, and the page should still load in both editions.